The critical-hit shake is misspelled "clitical" throughout the enemy display code: in the enemy's counter field, its public setter, and the parameter that carries the critical shake value into the head-right enemy display. The spelling should be fixed everywhere so the code reads correctly and stays searchable. Behaviour must not change.

Today ShowHeadRightEnemy in MainMgr takes a v_clitical argument. When it is above zero, it calls headRightEnemy.SetClitical on the display copy. In Enemy, the click handler rolls for a critical. When probability >= luck, it calls SetClitical(7) on itself and passes 7 as v_clitical to ShowHeadRightEnemy. The isClitical counter drives the stronger shake in the update loop and is cleared on death. Nothing is broken. The name is just a misspelling, and it spreads across a public method and across both classes.

I'm doing a pure rename to "critical" and leaving the logic alone. Both files have to change together, because SetClitical is public and called from MainMgr. Any other caller of SetClitical would fail to compile, so I'll grep the project for "Clitical" before finishing. A compile pass is the real test here. Beyond that, a critical click should still shake both the enemy and its head-right copy exactly as before.